The in-game chest counter does not stay current. It shows a stale number when it first appears and after chests are opened or removed elsewhere. It should show the right held-chest count as soon as it appears and follow every later change, including removals.

PanelChestsButton sets a static _instance in Awake and has a public UpdateChestCount method, but the panel only refreshes when some caller thinks to invoke it. When a chest is removed through another path, nothing reaches the counter and it keeps showing the old count. It also never draws its initial value. The project has a ManagerGame.CallBackUpdateChestCount event, so I want the panel to follow that event rather than depend on each caller going through the instance.

I subscribe in Awake and unsubscribe in OnDestroy, so a destroyed panel on a reloaded scene is not left attached to the static event. I also call UpdateChestCount once in Start, so the first frame is correct even if no event fires. Whether every removal actually raises that event still needs a look. A test should check that the counter drops after a held chest is opened, and that it shows the right count straight after a scene load.